The test helper for workbooks can write a test workbook, but it has no way to read a stored cell back or to change one. Tests of label creation, default labels and frame definition need to check what the app stored in the DATA sheet. They also need to set up rows before they run.

Today the workbook test helper only writes a file through DBExcel and closes it. The new classify tests assert that BtnDef, Custom and Frame hold given text for a given key, such as "Tree" for BtnKey 1 or "T" in Custom. To check that, I need a reader that queries one column of DATA by a key column with a parameter and returns the string, or null when no row matches. An empty or numeric cell may make GetString throw InvalidCastException. I also treat that as null, so a test can tell "nothing usable" from a real value. The connection is closed in a finally block so the file is not left locked for the next open.

I also add a small update by KEY so tests can seed answers before exercising code that reads them. The column names are concatenated into the SQL. That is acceptable only because callers are tests passing fixed names.